The automatic version-up routine and its completion handler decide what to do from bare numbers such as 0, -100, -3000, -3001, -3002 and -5000. Nothing explains what each number means, and some are counterintuitive: 0 means a newer module is available, while -3000 means the client is already current. A reader has to guess, and a typo would go unnoticed. The codes should be referenced by the shared result-code definitions the project already has for version-up results, so the intent is readable. The observable behaviour must stay exactly the same.

Today the background version-up work starts `resultCode` at -100 and sets `e.Result` to 0. It calls the connection routine for the main module, the campaign info and the app-order-link info, and branches on the returned integer. A code of 0 leads to the OS check and the update path. A code of -3000 is treated as "latest" (the comment says 最新) and goes on to campaign processing. The campaign catch block sets `e.Result` to -100. The completion handler then switches on `(int)e.Result`. In that switch, 0 does nothing, -3000 sets `bwAutoVersionUpResult`, -5000 and -3001 show the `AlertDialog`, and -3002 logs ASU-ASC-006-001 and shuts down. `versionUpConnectionAsync` also starts its own `resultCode` at -100.

The problem is readability and fragility, not wrong behaviour. The meanings are encoded only in the literals, and they are easy to misread. "0 = success" would be the natural guess, but here 0 means a newer module exists and must be installed. The project already has `VER_UP_RESULT_CODES`, and it is probably what the connection layer returns against. So I'll replace each literal with its named member: -100 with FATAL_ERROR, 0 with NO_ERROR_NEWEST_MODULE_EXIST, -3000 with NO_ERROR, -5000 with TIMEOUT, -3001 with VUP_SERVER_CONNECTION_ERROR, and -3002 with CANNOTCREATFILE. The names are a bit odd (NO_ERROR for "already current", the CANNOTCREATFILE spelling), but I'll use them as they are and not rename them. They are shared, so renaming would reach beyond this file.

I'm using the existing constant holder rather than an enum or new local constants. A local set would duplicate the values and could drift from the definitions the server-response handling uses. An enum would need casts everywhere, because `resultCode` is an `int` and `e.Result` is unboxed with `(int)`. The handler's `switch` is a hard requirement. C# case labels need compile-time constants, so the members must be `const int` and not `static readonly`. I need to check that before relying on them. If they are not constants, the switch will not compile and I'd have to handle that differently.

Each member has to carry exactly the value of the literal it replaces, or the change silently reroutes flow. I'll open `VER_UP_RESULT_CODES` and confirm FATAL_ERROR is -100, NO_ERROR_NEWEST_MODULE_EXIST is 0, NO_ERROR is -3000, VUP_SERVER_CONNECTION_ERROR is -3001, CANNOTCREATFILE is -3002 and TIMEOUT is -5000. If two of the members used as case labels share a value, the switch fails with duplicate case labels, which at least surfaces loudly. Ordering and fall-through stay the same: TIMEOUT and VUP_SERVER_CONNECTION_ERROR still share the dialog branch.

The initial `e.Result = 0` stays as a literal in this pass. Its 0 happens to equal NO_ERROR_NEWEST_MODULE_EXIST, but it works as a default rather than that specific outcome, so I won't rename it without understanding the intent. The log call still passes `e.Result.ToString()`, so the logged text remains the numeric code. I should also search the rest of the file, and probably other callers of `versionUpConnectionAsync`, for remaining version-up literals, so the cleanup isn't left half done.

Since this is meant to be behaviour-preserving, a test should pin the mapping, not the names. It should feed each outcome (0, -3000, -3001, -3002, -5000, -100) into the completion handling. It should check that 0 is a no-op, -3000 sets `bwAutoVersionUpResult`, -3001 and -5000 raise the alert dialog path, and -3002 logs and shuts down. It should also confirm that a campaign-info failure still reports -100. A small compile-time or unit check that the constant values equal the historical numbers would guard against someone later changing a definition.